The fleet period realignment goes wrong when two financial years cover the same months. In that case each calendar month has two periods. Realigning should still move a transaction's journal to the correct period, for example April 2026 for MySQL TRANPERIOD 202604, and date it into that period. Overlapping years should not make the realignment ambiguous or fail.

The realign-fleet-periods tool maps a source TRANPERIOD such as 202604 to a ledger period and, when adjustDatesToPeriod is set, redates the journal into that period. It probably looks the period up by year and month alone. Once a second year is generated over the same months (here "FY2027 copy", starting 2026-03-01), that lookup finds two candidates. It then may pick the wrong one, throw on a single-result query, or log an unexpected name. The fix belongs in the tool's period resolution. It should choose deterministically among periods covering the month. The likely rule is to prefer the year the journal's current period belongs to, or the earliest year, rather than the first row returned. I still need to check how the tool matches periods and whether other callers share that lookup.

For the test, I am extending the existing INV100 scenario. It generates the overlapping year before moving INV100 to April in the source. It then asserts that the log still reads "Realigned INV100: Period updated from 'March 2026' to 'April 2026' (matches MySQL TRANPERIOD 202604)." The assertions after that should confirm the journal date lands in the new period.